The proximity-expressions enumerator does not behave like a proper IVsEnumBSTR. A clone always restarts at the first expression instead of continuing from where the original stands. Skip lets the position run past the end and always reports success. Callers that clone, skip or page through the list can get wrong or missing expressions. Both should follow the usual COM enumerator contract.

In ProximityEnumerator, Clone builds a new enumerator that shares the expressions list but leaves position at its default, so a clone taken mid-way restarts at zero. COM enumerators are expected to copy the current state, so I will carry position into the clone. Both enumerators keep the same list but advance independently. Skip adds celt to position unchecked and returns S_OK, so position can move beyond the list and the caller never learns it asked for too much. I will clamp the skip to the remaining count, treating a null expressions list as empty. I will return S_OK only when the whole celt was skipped and S_FALSE otherwise. Skip(0) still returns S_OK.

While in the file, I also fix an earlier method where one path after the nested block reaches the end without returning. I add an explicit S_FALSE there, matching the inner branch. The VisitElement comment says a candidate may lie one line above the element's first line. As I read the check, with 1-based Position lines, it binds a position on the first line before the element starts, such as its indentation. I am rewording the comment to match. Tests should pin down that a clone after Next continues from the same spot and moves independently. Skipping past the end should return S_FALSE and leave Next with nothing, and an exact skip should return S_OK.